After the user picks a folder in the resource dialog and presses OK, the main form reads the choice straight from the dialog's tree view. The dialog should instead hand back the chosen folder itself, so the caller does not depend on the tree control's live selection state.

Today ResourceForm fills m_nodSelected in FillFolderTreeView only to say which node matches g_sResourcePath, so the caller can preselect it, and it stays Nothing when no folder matches. PictureButtonOk_Click clears FormResource.Text, sets FormMain.Text back to "Pocket e-Sword" and returns DialogResult.OK. On OK, MainForm then reaches into TreeViewExplorer.SelectedNode.Tag to set g_sResourcePath before LoadResources. So the result is read from a control inside the dialog.

I want the OK handler to store TreeViewExplorer.SelectedNode in m_nodSelected, and MainForm to read .m_nodSelected.Tag. I am reusing the existing field rather than adding a new property. Its doc comment has to say that OK now sets it. If nothing is selected, m_nodSelected becomes Nothing and the caller would fail on .Tag, just as it does today with SelectedNode. A test should pin that OK with a selected folder updates g_sResourcePath to that node's Tag.